The partial clsDataAccess files in the local and remote data-access code carry many using directives for namespaces they no longer use, some of which may not resolve at all. This clutters the code and invites name clashes. Trim them so the files build cleanly with the same behaviour.

This partial of clsDataAccess imports ZALDETIA.DataAccess, ZALDETIA.ResourceScheduling, ZALDETIA.UnitConfigurationDataAccess, ZALDETIA.WebServicesCommon and LogUtility, and I believe nothing in it uses them. I am dropping those and keeping the ones that supply real types, such as IDataAccess, StockUnitDataAccess, User and Ionic.Zip. The base type is written as a bare IDataAccess inside namespace ZALDETIA.LocalDataAccess. Because a sibling namespace ZALDETIA.IDataAccess exists, that name probably binds to the namespace and not the interface. I will write it as IDataAccess.IDataAccess so the interface is named without doubt. The other partial declarations of clsDataAccess must use the same form so they stay consistent.

In the sibling files, pruning can leave names ambiguous or unresolved. Where that happens I keep the code compiling in the simplest way. One example is shortening ZALDETIA.IDataAccess.DBFactory to DBFactory. Another is adding a ConfiguratorStruct alias pointing to ZALDETIA.CommonLibrary.ConfiguratorStruct. The risk is that an import was quietly supplying an extension method or a type used elsewhere in a partial, so every file still needs checking. A full build of every affected project is the real test, and runtime behaviour should not change.